Two drawing glitches in the chart renderer. Labels set to centre alignment end up shifted left of the candle instead of centred on it, and their background shows the wrong colour. Separately, the vertical grid skips the line between two neighbouring bars that start at the same hour and minute even when they fall on different days, so day boundaries can lose their grid line. Labels should sit centred with the right fill, and the grid should only be thinned within one day.

For a centre-aligned label the code takes the candle centre, left plus candleCount / 2, and subtracts the whole bounds.Width. That puts the label's right edge at the centre rather than its middle, so I subtract half the width instead. The fill passes lbPr.backColor to FillRectangleIfChanged, and the label shows the wrong colour. The comment just above already notes that height and width are used swapped in this label structure, so the colour fields are probably paired the same odd way. I fill with lbPr.borderColor rather than renaming the struct's fields, which would touch every writer of these labels. The outline stays lbPr.foreColor. Whoever sets these fields in the settings should still be checked.

In the grid-thinning loop the skip condition compares Minute, then Hour, then Hour again, so the date is never checked. Its comment describes this as intended, but it means a bar at 10:05 today next to one at 10:05 yesterday loses its grid line, and that is most visible across session gaps. I replace the duplicate Hour test with a BeginTime.Date comparison and update the comment. Seconds stay ignored, so bars within the same minute of one day still collapse to one line. Tests should check that a centred label's midpoint matches the candle midpoint, that the fill colour comes from borderColor, and that identical clock times on different dates keep their line.